When a FLOAT or REAL value is saved, its numeric value loses digits. For example, 0.1 + 0.2 comes back as 0.3, so the pasted double no longer equals the original. Saved FLOAT values should keep all their significant digits so they round-trip exactly.

In the 'n' case, the value is stored in _numericValues through Convert.ToDecimal(Value). For a double, that conversion keeps only about 15 significant digits. So 0.1 + 0.2, which is 0.30000000000000004, is stored as 0.3m. Converting back to double then gives a different value from the one the column held. Decimal, integer and other numeric inputs do not have this problem. Only double and float lose precision here.

For double and float, I'll format the value with the "R" round-trip format in the invariant culture. Then I'll parse that text into a decimal with NumberStyles.Float, which accepts the exponent form that "R" can produce for very large or very small magnitudes. Every other type keeps Convert.ToDecimal. I'm widening float to double first, so a REAL is probably written with its double-widened digits. I still need to check that this is acceptable. Values outside decimal's range, NaN and infinities should still fail, as they do today. The test should store 0.1 + 0.2 and assert two things: the loaded decimal is 0.30000000000000004m, and converting it back to double equals 0.1 + 0.2.